Filtering attachments by file name, MIME type or notes fails. When any of these text filters is set, the generated WHERE clause has an extra opening quote in front of the value, so the query is malformed and the search errors out or returns nothing. These text filters should produce valid conditions and work the same way as the numeric filters next to them.

In this search builder, each text filter (Filename_1, MimeType_1, Notes_1) appends " and X like '" and then the result of Utils.valNull(value, false). The numeric filters pass true and add no quote of their own, so valNull probably quotes the value when the flag is false. If so, the extra literal quote gives a condition like Filename like ''report.pdf', with unbalanced quotes. My fix is to drop the hand-written quote at each call site and let valNull do all the quoting. I won't strip quoting out of valNull instead, because other callers probably depend on it and it would spread the quoting back across many sites. I still need to confirm what valNull actually returns for false, including how it handles an embedded apostrophe.

The same stray quote appears in the sibling attachment models, whether they use =, like, >= or an N prefix, and each needs the same fix. For the N-prefixed version, N followed by a value valNull has already quoted should give a proper N'...' literal. A test should set each text filter alone and then together. It should check that the where fragment has balanced quotes, for example " and Filename like 'a.pdf'", and also cover a value containing an apostrophe.